When a character's asset bundle fails to load, the character content never invokes its load-complete callback, so anything waiting on it is never told and may hang. Other content types do notify on failure. Characters should behave the same way and always signal completion.

Right now the load coroutine in CharacterContent waits on the bundle request. It then does all of its image loading inside an `if (!m_error)` block, and the onLoadComplete invocation lives inside that block too. When the bundle fails and m_error is set, the coroutine just ends. The callback never runs, and callers waiting on it get no notice at all. The existing comment even admits this is different from the other content types. The fix is to close the error block before the callback and invoke onLoadComplete unconditionally. On failure the images simply stay null. I'm not adding a separate failure callback, because that would break the existing signature and diverge from the other types.

Callers receiving `this` on failure now need to tolerate null images. Their handlers probably still need a look to check they guard against that. A test should pin down that a failed bundle still fires onLoadComplete exactly once with null images. It should also check that a successful load still fires it once, after the images are assigned.